In the storm sewer product, the notifications panel is the product's own user and design standard notifications control, not the base list. The lazy setup the base performs does not handle it as that control, so double-clicking a notification may not zoom to the element. The panel should load and wire up properly on first use, with double-click zoom working.

The product's parent form UI model already builds its user-notifications proxy through the method that returns a UserAndDesignStandardNotificationsProxy, so the wrapped control is the product's StormSewerProductUserAndDesignStandardNotificationUserControl. The lazy initialization, though, is left to the base DoUserNotificationsLazyInitialization, which is written against the base's notification list type. My guess is that this is why loading and double-click wiring do not reach the product control correctly. I should still check the base implementation to confirm exactly what it does with the wrapped control.

I plan to override DoUserNotificationsLazyInitialization and repeat the base's order of steps, but on the product type. First it calls UserNotificationProxy.DoLazyInitialization. Then it casts WrappedControl to the product control and calls LoadUserControl with a SyrofenContainerControlModel from NewDockingUserControlModel(DockingManagerType.UserNotifications). After that it subscribes SyrofenParentFormUIModel_UserNotificationDoubleClicked to UserNotificationDoubleClicked, passes the same handler to SetZoomToElementHandler, and finishes with PostInitialization. I'd rather override than make the base generic, because only this product swaps the control, and the base and the control already expose the members the override needs. The cast is a hard cast, so if the proxy ever wraps a different control this fails loudly instead of silently skipping the wiring. I also need the UserControls using directive. A test should open the panel and confirm it loads once, and that a double-click fires the zoom handler exactly once.